The tutorial subtasks are configured with a mix of flags about arrows, follow-up dialogs and panels closing. These do not match how the tutorial is now driven, which is narration that starts, repeats and ends. Task builders such as the accept-train-without-control task should describe their subtasks in those narration terms, so that the configuration says what actually happens.

Today the accept-train task builds a ClickTrainCircleSubTask with checkForArrow true and waitUntilArrowDisappears and checkForFollowUpDialog false. It then builds a SelectPlatformSubTask with empty hint text, all three flags false, and a trailing positional true. The subtask constructors are changing to take hasNarrationStart, hasNarrationRepeat and hasNarrationEnd, so every builder that passes the old named arguments has to be updated, or it will no longer compile. The connect-stations and auto-signal builders need the same update. There, OpenBuildMenuSubTask loses checkForAutomaticRoutingSelected and waitForPanelToClose altogether.

For this builder I keep the booleans in the same positions: arrow check becomes narration start, waiting for the arrow becomes narration repeat, and the follow-up dialog or panel close becomes narration end. This probably keeps the behaviour unchanged, but I still need to look at the subtask classes to confirm the mapping. The trailing positional true after the named arguments on SelectPlatformSubTask only compiles if the named arguments stay in their declared order, so I keep that order. A test should check that the task has these two subtasks, that only the first has narration start set, and that subtask 0's icon sits Above.